The state-switch counter in `DDFsm` is a per-instance field, but its `s` prefix reads like a static, which misleads readers about how the nested-switch guard in `SetNextState` works. The local that holds the results of `EnterState`/`UpdateState` is also named `st`, which says nothing. I want the names to show what they mean, with no change in behaviour.

In `SetNextState`, each switch increments a counter and keeps a local copy of it. It then calls `EnterState` and, if needed, `UpdateState` on the next state. It writes the results of those calls to `mIsCurrentStateFinished` only if the counter still matches. That way, a state that calls `SetNextState` from inside its own enter or update does not have its result overwritten by the outer call. The counter is declared `private int` with no `static`, so it is per instance. The guard depends on that: each FSM only cares about switches on itself. The `s` prefix suggests otherwise, and a reader could "fix" it by making the field static. That would let one FSM's switches suppress another FSM's finished flag.

So I rename it to the `m` prefix the class uses for its other instance fields, like `mStates` and `mIsCurrentStateFinished`. I keep the trailing `状态变更计数` suffix; its purpose is unclear and not my concern here. I also rename `st` to `isFinished`, because both calls return whether the state is done. This is a pure rename. Since the field is private, the only references should be in this class, but I still need to check the rest of the file for other uses. A test should confirm that a nested switch from `EnterState` keeps the inner state's result, and that two FSM instances do not affect each other's flags.